The three-second quit countdown does not last three real seconds. How fast it runs depends on the frame rate, so it can finish too early or drag on. It should take three wall-clock seconds at any frame rate and keep counting while the game is paused.

Each time `myGameQuit` is called, it adds `Time.fixedDeltaTime` to `time_quit`, clamps the result to between 0 and 3, and shows the remaining seconds on `PanelArr[5]`. `fixedDeltaTime` is the physics step size. It is not the time that has passed since the last call. If `myGameQuit` runs once per rendered frame, which it probably does, the countdown runs fast at high frame rates and slow at low ones. The existing summary says this choice was made so the countdown survives `timeScale` being set to 0 by `GamePause`. Plain `deltaTime` would freeze during pause, so it is not the answer either.

`Time.unscaledDeltaTime` meets both needs: it measures the real time per frame and ignores `timeScale`. The 0–3 clamp still limits a single long frame from a hitch to the end of the countdown. I also need to update the wording in the summaries on `myGameQuit` and `GamePause`. A test should check two things. At several frame rates, `time_quit` should reach 3 after about three real seconds. With `timeScale` at 0, it should keep advancing.